The dialog-handling test helper, which answers Mono's file dialog and closes and records any other dialog, is private to a single test class. Other test classes that open file dialogs or message boxes need the same behaviour without duplicating the code, so it should become a shared helper.

In this test class, a private static helper runs an action inside WithDialog<Form>. If AnswerFile recognises the dialog as a file dialog, it answers with the given file. For any other form, its type name and the text of its labels are appended to a string, which the helper returns, and then the form is closed. Nothing in the helper depends on this class. It only calls WithDialog and AnswerFile, which sit in the shared test helper class next to Click and Get. Because it is private here, other test classes cannot use it.

I will move the helper unchanged into that shared class and make it public. Its signature and its optional file parameter stay the same, so the summary string it builds and its behaviour do not change. Callers in this class keep calling Dialogs unqualified. That probably resolves only if the class already inherits from or statically imports the shared helpers, the way it already reaches Get, so this needs checking. Existing tests that compare the returned text should then pass without edits.